SessionEngine no longer compiles against the current log store and receipt types. The store's QueryLogsAsync cancellation parameter is now named `token`, so every call that passes it by name as `cancellationToken:` fails. The Frame on JsonDeviceStateReportReceipt also appears to be settable only while an instance is being created, so the device-report path can no longer assign it afterwards. Please bring SessionEngine back into a building state without changing behaviour: the same log limits and session filters, and the same receipt returned to callers with its sent frame attached.

Every place in SessionEngine that reads logs from the store calls `_store.QueryLogsAsync` and passes the cancellation token by name as `cancellationToken: token`. That covers the status snapshot (500 records), interaction listing (limit times four, clamped to between 1 and 2000), interaction lookup and `evidence.get` (2000), evidence export (limit times four), CSV export (2000), and the fallback at the end of the session log query. The store now calls that parameter `token`, so each of these named arguments no longer binds. The fix is mechanical: change the argument name at each call and leave the limits, the optional `sessionId`, and the filtering after the query as they are.

I could pass the token by position instead and be free of the name. But these calls mix one positional argument, an optional `sessionId`, and the token, and the snapshot call skips `sessionId` entirely. Keeping the token as a named argument means I never have to fill in the skipped optional, and the calls stay readable. So I rename the argument and do not restructure the calls.

The device report path is the one with a real change in meaning. Today the code takes the receipt from `jsonRuntime.ExecuteAsync`, makes a copy with `jsonReceipt with { }`, and then assigns `Frame` on that copy. The reason for copying first is that the runtime's own instance must not be changed. If Frame can now only be set at creation, as the compile failure suggests, that assignment is no longer allowed. Setting Frame inside the `with` initializer, after `FindSentReportFrameAsync` has returned, keeps the same guarantee: a new record carries the frame and the runtime's instance stays as it was. The lookup still receives the original `jsonReceipt`, so it sees the same data as before. I also need to update the comment above it, which currently says the copy is made before Frame is set. Now the copy is made as Frame is set.

In the status snapshot I rename the local `logs` to `recentLogs` and give the anonymous object its member as `logs = recentLogs`. That way the JSON property name callers see stays `logs`. It is probably only to avoid a name clash or to make the intent clearer, but the serialized shape must not change, and that is the point to watch.

Other files need the same kind of work. In ScenarioRunner, the JsonException handler builds an EngineException with `innerException:`. That name also seems to have become `inner`, and the handler needs updating. Some locals there, `parameters` and `route`, take clearer names, probably because something in an enclosing scope now uses the same names. I should search the whole project for any remaining `cancellationToken:` passed to QueryLogsAsync and any `innerException:` passed to EngineException, because a missed call is a build error rather than a silent bug.

For tests, the most useful one covers the device report method. It should check that the returned receipt has Frame set to the sent frame, and that the receipt the runtime returned still has its original Frame. That test captures the reason for the copy. Beyond that, a snapshot test should confirm the status object still has a `logs` property. The interaction and evidence queries should still honour `sessionId` and their limits, and should still skip records that have no `interactionId`.